Several public helpers in the base framework have no callers: the game settings per-module enabled query, the test mode toggle, and the tag-less logger warning and error overloads. They widen the API and invite misuse. They should go, and everything should still compile and behave the same.

The settings manager exposes IsEnabled(DPGameSettingsModuleType). It maps SFX, MUSIC and CUSTOM to the matching flags on Settings and returns false for everything else, including the reset buttons and NONE. As far as I can tell nothing calls it. Callers probably read Settings directly or go through SetEnabled for writes. The same holds for ToggleTestMode and for the DPLogger overloads that take only a message. The tagged LogWarning and LogError stay. Keeping dead entry points means keeping their edge semantics documented and tested for nothing, so removing them beats marking them obsolete.

SetEnabled and the Settings fields stay as they are. Before removing anything I still need to search the whole project, including scenes, prefabs, UnityEvent bindings, editor scripts and any reflection, for references to these names. A UI button wired to ToggleTestMode in the inspector would break silently. There is no new behaviour to test. The check is a clean build and the existing settings and test-mode tests still passing.